The teacher profile commands for changing the nickname, opening personal info and changing the password are built from anonymous methods with no parameter list. Which Command constructor they bind to is unclear, and the build may fail. They should resolve unambiguously, with unchanged behaviour.

ChangeNameCommand, ChangeUserInfoCommand and ModifyPasswordCommand each pass a bare `delegate { ... }` to `new Command(...)`. An anonymous method written without a parameter list converts to any delegate type. If Command has both a parameterless-action constructor and one taking an object parameter, the compiler can match either. That is probably reported as an ambiguous call, or at best the chosen overload depends on resolution rules nobody meant to rely on. None of the bodies use a parameter, so the parameterless overload is the right one.

I am writing `delegate ()` so each call binds to the parameterless overload. The bodies stay exactly the same. A lambda `() =>` would work too, but the empty parameter list is the smallest edit and keeps the existing style. I still need to check for other bare `delegate {` uses passed to Command elsewhere. The check is that the project builds and that each command still switches FramePageVisible and PageNameString as before.